When the design view repaints or refreshes, the small overview (scale viewer) beside it keeps showing an old picture of the document. The overview should redraw whenever the design view is refreshed, so that it always matches what the designer shows.

Right now Refresh on the design view only resizes AutoScrollMinSize to the document's Width and Height and then calls base.Refresh. OnPaint translates by AutoScrollPosition and asks the document to RefreshView, but it never calls base.OnPaint. So anything subscribed to the view's Paint event is never told. Nothing marks the overview as out of date either. The overview only updates where a command calls myScaleViewer.RefreshView explicitly.

My fix is to have Refresh set myDocument.PreviewInvalidate to true and to call base.OnPaint after drawing, so the Paint event fires. The form then hooks myView.Paint to call myScaleViewer.RefreshView. This keeps the view unaware of the overview. I prefer it to having the view hold a reference to the scale viewer. Every repaint will call RefreshView. I still need to check that RefreshView probably uses PreviewInvalidate so that it only does real work when the flag is set.